The main form no longer compiles against the restructured shared code. Namespaces it imports are gone. The graphic, display-data and axis-manager helpers now live in static classes. The start assistant reports the chosen cross-profile type with its own enum instead of the old DynamicCrossProfile.RQTYPE. The message-box icon for a question has a new name. The form needs to build again and behave as before. Choosing a non-free profile in the start assistant must still create the first station and pavement. Free profiles must still start empty. The close prompt must still show a question icon.

Right now the form imports AchsManager.Data, DisplayData and Graphic as namespaces, along with garvotor_help and garvotor_modulesDialogs. None of these resolve as namespaces any more. AchsManager.Data, quaveNia.DisplayData and quaveNia.Graphic are now classes, so they have to come in through using static. The two garvotor imports point at namespaces the form apparently no longer needs. I'll drop them and let the compiler tell me if anything still depended on them. Other forms in the same project are getting the same treatment: they switch to using static quaveNia.Graphic and, in galdeLix, using static AchsManager.Data. So I'll follow that pattern here rather than invent a different one.

Bringing in both DisplayData and Graphic statically probably exposes more than one nested type called Functions, so a bare Functions._Instance becomes ambiguous or lands on the wrong class. I could alias the type with a using alias. But the other forms simply write Graphic.Functions._Instance at each call, and that keeps every call site self-explanatory. So I'll qualify every LoadGraphic and aktualisiereStation call the same way. That includes the ones in the load path, the options dialog, undo/redo, point deletion, macro insertion and the recalculate-all handler. Missing one would either break the build or, worse, silently bind to another Functions.

The start-assistant branch is the one real semantic point. Today it checks _SelectedRQType == DynamicCrossProfile.RQTYPE.RQDEFAULT twice. The first check decides whether to create a station at 0 and make it active. The second decides whether to apply the assistant's pavement. _SelectedRQType now has type xfrmStartAssistent.RQType, and the only value I can name with certainty is freierRQ. The intent is "any predefined profile gets a station and pavement; the free profile starts bare". So I'll express both checks as != freierRQ instead of trying to map RQDEFAULT onto a specific new member. If the new enum has several predefined types, they all take the default path now. That is an edge case I need to confirm against the enum definition. If some non-free type should not get a station, this condition is too broad. Both checks must stay in lockstep, because the pavement code relies on the station created just above it.

The close prompt in MainForm_FormClosing_1 passes IconTypes.Question. That member is now called Frage, as the other message-box callers in the project also show. So the prompt keeps its question icon and its Yes/No/Cancel buttons unchanged.

Beyond this form, everything else that imports the removed namespaces or uses the old enum members needs the same migration. Some of that is visible in the deck-macro control and the ISYBAU import, which have renamed enum members and a renamed dialog control. I also still need to check any remaining references to DynamicCrossProfile.RQTYPE elsewhere. The load path's assumption that getFirstStation() returns a station is untouched by this. It still depends on the assistant creating one for non-free profiles, so the condition change matters there too.

For tests, the key thing to pin down is the start-assistant outcome. Choosing freierRQ should leave zero stations and no pavement from the assistant. Choosing a predefined type should produce one active station at 0 with the assistant's pavement applied when it is non-null. Beyond that, a build of the whole solution is the main check. A smoke run of the close prompt and of a station refresh after undo would confirm that Graphic.Functions binds to the graphic helper and not to a same-named type.